UIHandler is hard to read and maintain. Its locals carry meaningless or generated-looking names such as @object, uIBase, uIMono, flag and gameObject, which hide what each value is: a prefab, a window, a view component, or whether a mask is already shown. The cache-pruning check in AddCacheUI compares against a bare 5 even though its comment speaks of CACHE_UI_COUNT, so the two can drift apart. One GetText call passes an empty argument array for no reason. I want the handler to read clearly, with runtime behaviour exactly as it is now.

UIHandler manages the UI root, the list of open windows, and the prefab cache. Its logic is sound, but the names get in the way. In CreateUIRoot, GetUIPrefab and TempCacheUI, the thing that Resources.Load or the cache returns is called @object or uIPrefab, and the instantiated copy is called gameObject, which looks like a member name. In CloseAllUI, CloseCacheUI, CloseUI, the topmost-window search and MaskUI, each window is uIBase. The view component in the creation path is uIMono. In MaskUI, the flag that records whether a mask has already been applied is just flag. None of these tell the reader anything.

I am keeping this to renames and small tidy-ups, not restructuring. A root or cached prefab becomes root_prefab or prefab. A list entry becomes ui. The component becomes ui_mono. The instantiated throwaway in TempCacheUI becomes go. MaskUI's flag becomes mask_shown, because it says exactly what it guards: walking from the top of the sorted list, only the first visible window that needs a mask gets SetMaskEffect(true), and every other window takes the else branch. In GetUIPrefab, the uIUrl temporary is used only once, so I inline UIUtility.GetUIUrl(_name) into the Resources.Load call. Order and error handling stay the same: cache first, then load, then log "无法加载UI" and return null on failure, then cache unless _noNeedCache is set.

The one place where a value changes form is AddCacheUI. It checks ui_cache_list.Count > 5, while its own comment describes pruning as starting one past CACHE_UI_COUNT. I replace the literal with CACHE_UI_COUNT so the threshold and the comment share one source. This preserves behaviour only if that constant equals 5, so I need to check its declaration before relying on that. If it holds some other value, the pruning point moves, and I would have to decide deliberately whether that is intended.

The exit-confirmation call in the back-navigation path passes new object[0] to CSVHelper.GetText. If the second parameter is declared params object[], dropping the argument compiles to the same empty array. I should confirm the signature. If it is a plain array parameter rather than params, the call will not compile without the argument. The surrounding AddTwiceConfirm call and its quit delegate stay untouched.

A few subtleties should survive the rename. The reverse loops in CloseAllUI and the topmost-window search still walk from Count - 1 down to 0. That order matters because ForceClose can remove entries from ui_list. CloseCacheUI still returns early on an empty list or a null last entry. In the creation path, ReferenceUIAndMono still runs before Check, and a component is still added when GetComponent returns null. The companion cleanups elsewhere in the UI code are of the same kind: redundant casts, clearer parameter names, and a named chapter-size constant. They do not need anything from this file.

Since the intent is zero behaviour change, tests should pin down the current behaviour rather than anything new. CloseAllUI(false) should leave main and IsDontDestroy windows open, and CloseAllUI(true) should close the main ones too. MaskUI should enable the mask on exactly one window, the highest visible one that needs it. GetUIPrefab should return the cached object on a second call and should not cache when _noNeedCache is true. Pruning should begin only once the cache holds more than CACHE_UI_COUNT entries, which is six with the current value, assuming the constant is 5.